The example form's rich text box sits on the Items tab and shows notes for whichever grid row is current. That makes the Items page crowded and mixes two demonstrations. Meanwhile the grid never shows how its attributes change between modes, although the text fields on the Fields page do.

Wanted: the rich text box moves to the Fields page and shows a single formatted remarks value for the header record. The grid gets the whole Items page. Switching modes visibly changes the grid: which columns can be edited, and required-column labels marked with an asterisk.

Right now `SetUpGrid` binds `m_rtbNotes` to the ITEMS table's NOTES field after binding `m_dgrItems`, so the box follows the grid's current row. In the layout code, the grid is 760 by 250 and the rich text box sits below it at (8, 266), 760 by 120, both on `m_tabItems`. The Fields page holds only the date, country, city and name boxes. In the attribute setup, `m_txtName` gets per-mode entries (required and a " *" label in edit mode, disabled in select mode). The grid gets nothing comparable. The example therefore shows mode-driven attributes on text boxes only, and the Items page is split between two controls.

The cleaner split is by table. The rich text box belongs with the single-row HEADER data, like the other field controls. The data source is changing in step: HEADER gains a REMARKS column holding a small RTF string, and ITEMS loses NOTES and its `Rtf` helper. So in `SetUpMetadataFields` I set `m_rtbNotes.p_sTableCode` to `CExampleDataSource.def_sHeader` and `p_sFieldCode` to "REMARKS", then bind it to `m_oDataSource`. I keep `AddChangeNotification` for the country as the last step. The binding lines come out of `SetUpGrid`, and its summary comment drops the sentence about the rich text box. The `SetUpMetadataFields` summary gains one instead.

For the grid I follow the same pattern the text boxes use rather than inventing a separate mechanism. I call `m_dgrItems.RetrieveDefaultAttribs()`, then set grid-level `eReadOnly` to false in both edit and select modes. In select mode I set `eReadOnly` to true per column for CODE, NAME, DATE, ACTIVE and DETAILS. STATE is left out of that list, so it stays editable in select mode. That is probably intended, since the grid already has a selection mode and button handling, but I want to confirm which column those actually use. For edit mode I build the CODE and NAME labels from their view-mode label plus " *", mirroring `m_txtName`. Deriving the label from `def_nModeView` rather than hardcoding text keeps it in line with whatever the column style supplies. The existing `m_rtbNotes.ReadOnly = true` and its `RetrieveDefaultAttribs` call stay after this block unchanged.

In the layout, `m_rtbNotes` goes onto `m_tabFields` at (12, 210), 500 by 100, appended to the same `AddRange`. The grid grows to 760 by 370 and becomes the only control on `m_tabItems`, added with a plain `Controls.Add`. I still need to check that the Fields controls above y = 210 don't overlap the new box, and that 370 fits within `m_tbcPages`.

Edge cases are few. The header has exactly one row, so the box never changes content on navigation. That is the point, but it also means nothing exercises per-row rebinding of RTF any more. The per-column indexer must accept the column codes used when `AddColumn` built the table style. A typo there would probably fail silently or throw at runtime, so the names must match ITEMS exactly.

A test should check three things. Opening the form shows the header's formatted remarks (with the bold word) on the Fields page. The Items page shows only the enlarged grid. Mode changes behave as described: in select mode the five listed columns reject edits while STATE does not. In edit mode, CODE and NAME headers end in " *" and the grid is editable. Returning to view mode restores the plain labels.